Two lookups in the object-to-relational storage code go wrong. When a table is looked up without its schema prefix, a name like "T" matches any stored key that merely ends in "T", such as "XT", so the wrong table can come back. Separately, the column-constraint scan notes that a table holds key constraints only when a foreign key is found, and ignores primary keys. Unqualified names should match only a whole table name after the schema qualifier, and primary keys should count as key constraints.

In the constraint loop over column.ConstraintInfo, foundPKs is set only inside the IECForeignKeyInfo branch. The comment there even warns that despite its name it tracks foreign keys. So a table with only a primary key leaves foundPKs false, and whatever depends on that flag later probably treats it as having no keys. I'll also set foundPKs when constraintInfo is an IECPrimaryKeyInfo, before the foreign-key cast. The foreign-key path stays as it is, including the view handling, and the comment changes to say that foreign keys also set the flag. I still need to check what reads foundPKs, to confirm the wider meaning doesn't break a caller that relied on it meaning foreign keys only.

For the unqualified lookup over Tables, EndsWith(value) accepts any suffix. Requiring "." + value means "T" matches "dbo.T" but not "XT". This fallback only runs after the direct lookup failed, so a key "T" stored with no qualifier would already have matched there. When several schemas hold the same table name, the first Hashtable entry still wins, as before. A test should check that "T" resolves to "dbo.T" and never to "dbo.XT". It should also check that a table with only a primary key sets the flag.